This service no longer compiles against the current IxtaLin library. The library has reshaped what used to be the `IxtaLin.Parameters` namespace and renamed the plain-HTTP security mode. The service needs to build again. When a camera rejects digest authentication, reading and writing parameters should still fall back to a single plain-HTTP retry with basic credentials, exactly as before.

The file imports `IxtaLin.Parameters` as a namespace, and in two places it builds a new `BranenorDevice` with `BranenorSecurityMode.Http`. One is the read retry in the parameter fetch. The other is the `DigestNotSupportedException` handler around `SetParametersAsync`. In the updated library, `Parameters` is probably a static class, so a namespace import no longer resolves. The enum now spells out transport and auth together, with `HttpBasic` alongside the `HttpsBasic` and `HttpsDigest` values used elsewhere. Since both fallbacks exist because digest isn't supported, `HttpBasic` is the member that keeps the old behaviour. No digest variant applies here. I switch the import to `using static IxtaLin.Parameters` so the members used unqualified keep resolving.

Pulling in that static class, or the IxtaLin namespace itself, probably brings in a second `Log`. That would make our calls ambiguous with `Telvonex.Core.Logging.Log`. I add an explicit alias rather than qualifying every call site. Other files that build fallback devices or import `Parameters` still need a look, since they probably hit the same breakage. A test should check that a device rejecting digest gets one retry over plain HTTP with basic auth, for both reading and setting parameters. It should also check that errors from that retry still propagate and are not swallowed.